The product search helper and the list variables around it are named after hadiths, even though they load and filter active products. In the sibling screen the loop variable has an unclear name too. That misleads anyone reading or changing the search code. The names should describe what the code actually handles, products, while search results and behaviour stay exactly as they are.

Today FindInsideHadithsList loads the active products through DataBase().Product_BO_Select_Active() into _hadith_list. For non-empty text it compares the lowered text against each product's name joined with its id. The method returns _hadith_list, and the text-changed handler passes that result to Populate_ListView_With_List without awaiting it. Nothing here involves hadiths. The name is simply wrong for a product list, and it makes the search path harder to follow. I'll rename the method to FindInsideList and the list to _product_list. The filtering, the try/catch and the return stay as they are. I'm not reworking the logic in the same step, so any behavioural question about the filter or the unawaited rebuild can be looked at separately on its own merits.

The other screen has an identical helper with the same name and even vaguer locals (item, insideSarlist). I'll give both the same names, FindInsideList and _product_list, with product as the loop variable, so the two screens read alike. Since the method is private, the only callers to update should be the text-changed handlers. I still want a project-wide search for the old name to be sure, and the build will catch any I miss. A quick check should pin down that results don't change: empty text gives the full active list, and a query matching part of a product id still finds that product.